Pressing Escape with the poly-dimension tool active, before any point has been clicked, fails instead of quietly ending the tool. The tool should return to the arrow tool, discard the unfinished dimension and leave the existing redlines untouched.

When the tool ends, the stop path switches the active tool to Arrow and then unconditionally calls `theLine.Points.RemoveAt(theLine.Points.Count - 1)` to drop the rubber-band point. That assumes a first click has already placed one. If Escape arrives before any click, the point list is probably empty, the index is -1, and `RemoveAt` throws, so the tool never reaches the check that discards a line with fewer than two points.

I'll guard the removal with `Points.Count > 0` and leave the `Count < 2` discard as it is. An empty line then falls straight into that branch, gets removed from `drawArea.Redlines` and is cleared. The polygon tool has a similar unconditional `RemoveAt`, of index `Points.Count - 2`, when it completes, so it gets a matching guard. A test should activate each tool, send Escape to the surface's KeyUp handler, and assert that the tool is back to Arrow and that only the pre-existing redline remains.